In the texture-building loops over a model's textures, the boolean taken from each entry is called normalMapPath. It is a flag that says whether the texture is a normal map, not a path. Rename it so readers do not mistake it for a second path next to path and sourcePath.

Both branches walk a set of string-to-bool pairs from the model's textures and pass the string and the bool to BuildTexture. In the first branch the key is first mapped back to its source file through TextureBuilder.GetSourcePathFromDestinationPath. In the second, the stored name goes to BuildTexture unchanged. In both, the bool is stored in a local called normalMapPath. Sitting next to path and sourcePath, that name suggests another file path. In fact it only says whether the texture should be built as a normal map. I'm naming it normalMap, which says what the flag means.

This is a rename of a local in each loop and nothing else. The guards stay the same: IsNullOrEmpty and HasExtension in the first branch, and IsNullOrEmpty in the second. The argument order to BuildTexture stays the same, so behaviour cannot change. I'll keep the alignment of the neighbouring declarations as it is. The rename doesn't call for new tests. Existing texture-build tests, if there are any, should still pass without edits.